The language tools on the language controller do nothing. The buttons for generating the language XML, updating it and opening it are wired up, but their methods are empty, so every new text in a scene has to be typed into the XML by hand. Generating should rebuild the file from the scene's text components, with the current text filled in for every language. Updating should keep all existing entries and translations and only add the texts the file lacks. Both must back up the old file first. Opening should show the file in the system viewer.

Today the only working entry point is LoadXml. It calls SearchTextComponents, builds the path to languages/languages.xml under Application.streamingAssetsPath inline, and fetches the file with a WWW object in a busy wait. It then deserializes a List<TextObject> with XmlSerializer and pushes the translations for the chosen language into the text components. GenerateXml, UpdateXml and OpenXmlFile are empty bodies. The editor buttons are there, but pressing them has no effect.

All three new methods need the same file location that LoadXml computes locally, and UpdateXml needs the same read that LoadXml does. Copying that code three times would risk the path drifting between them. So I'll move the path into a private static XmlPath property and the WWW-plus-deserialize block into a private ReadXml that returns the list. LoadXml then calls ReadXml and carries on unchanged from the count check onward. I'll keep WWW for reading because that is what the loader already trusts for streaming assets. Writing can't go through WWW, so a separate WriteXml serializes the list with a StreamWriter straight to XmlPath. The new helpers belong in the private region, so the region markers move down below them, ahead of the public functions.

For the entries themselves, a CreateTextObject helper takes a name and a Text and produces one TranslationObject per entry in _languages, each holding the component's current text. That way a fresh entry is valid for every language, and loading any language shows the original text instead of something missing. GenerateXml backs up, searches the components, builds one entry per pair in _textComponents, writes, and logs the count. I'm relying on the existing BackupOldXml and on _textComponents being keyed by the name used in the XML. Both probably hold, but I still need to check the backup naming, because if it is time-based, two writes in the same second might collide. The output order follows _textComponents as it is enumerated.

UpdateXml differs only in its starting point. It reads the current file and appends an entry for each component whose key has no matching TextObject.Name. Existing entries are left exactly as they are, including hand-written translations and entries whose component no longer exists in the scene. I'm deliberately not pruning those, because deleting translations someone wrote is worse than leaving a stale entry. The missing entries get the scene text in every language, so after an update, loading a language still shows readable text for them.

OpenXmlFile just hands a file:// URL built from XmlPath to Application.OpenURL. That keeps it consistent with wherever the file actually lives. On Windows the separator mix in that URL is probably tolerated, but it is worth trying once.

A test should start from a copy of the real XML in a temporary streaming-assets folder with one entry removed. It should check that UpdateXml leaves an exact backup of the old file, keeps existing translations such as the Dutch viewfinder text, and restores the missing entry with both languages holding the scene text. LoadXml should still apply translations afterwards. It should then check that GenerateXml produces a second backup, lists every scene text component, and sets every translation to the component's current text. The harness needs to point the streaming-assets path at a temporary copy of the language file so these writes never touch the real file.